A test in the HR test suite builds its own raw Sqlite connection and command just to insert one upload_file_info row into test.db. That duplicates SQL-seeding logic that already exists elsewhere in the tests, and it pulls a direct Mono.Data.Sqlite dependency into this file. The wanted outcome is for this test to seed its row through the shared test helper, with the same data and no local Sqlite plumbing.

Right now the test calls GetSingleResumeInfoP once so the database schema exists. It then opens a SqliteConnection to test.db under BackEndServer.Folder, binds ui.account to @p0, and runs an INSERT into upload_file_info with uid 9, teamId 4, resumeId 'T3', source 11 and type 0. JobUploadTests already has a Sql(sql, params object[] args) helper that opens the same test.db path, but it is private. So I'll make it internal and call it from here with the same statement and ui.account as the single argument. Then this file no longer needs its Mono.Data.Sqlite using.

I'll check that Sql binds its args positionally as @p0, @p1 and so on. The inlined code named the parameter @p0, so that should match, but if the helper names parameters differently the insert would fail or bind nothing. The order has to stay the same: the schema-creating call first, then the insert, and only then the log-offset capture. The test's assertions don't change. It still has to find the seeded 'T3' row for team 4, so that is what confirms the refactor is correct.